Starting a chat from the add-members screen should behave predictably with respect to membership. Picking some people with no chat open should give a chat whose other members are exactly those people. Picking the same set again, in any order and even after the identities are re-read from storage, should give back that same chat. A different set should give a new chat and leave the earlier chat's members alone. On Android, the result should count as a group (many-to-many) because of who is actually in the chat, not because of how the feed happens to render.

The Android result code decides two things when a chat comes back from the picker. It passes the feed's raw `feed.Uri` as "FeedUri". It sets "fromM2M" when `feed.RenderType` is `MultiPersonable` or more than one recipient was chosen. Render type is a display property, not a membership fact, so a chat can be a group while rendering otherwise. I want membership to decide: take `IdentitiesForFeed(feed)` under the storage lock, count the ones that are not `Owned`, and call it many-to-many when that count is above one or more than one recipient was picked. For the URI I use `OSMContentProvider.UriForFeed(feed)` so the caller gets the provider's form of the feed address. I still need to check that whatever reads "FeedUri" accepts that form.

Membership now drives both the flag and the reuse decision, so `AddFeedMembersViewModel.GetChatWithIdentities` needs tests that pin membership down. As far as I know there are none. The reuse path is where it would most likely go wrong. If the lookup compared identities by object reference, or depended on the order they were chosen, a re-read identity or a reordered selection would miss the existing chat and create a duplicate.

The tests need people who can really be members. I create each person inside a `ProcessActionAsync` action. That action inserts an `MAccount` marked `Real`, the way a synced account would be, and adds the identity with `ContactProcessor.AddOrUpdateIdentity` using a Gartevia raw identity for that account. Each test uses its own account names so the two tests cannot see each other's people. For membership I read `IdentitiesForFeed` and keep the ids of the non-owned identities, sorted, so the local user never enters the comparison.

The first test starts with no current chat and asks with `FeedReuse.Prompt`. It checks that the new chat's members are exactly the two chosen people. It then chooses the same two again, in the opposite order, with one of them freshly loaded through `GetObjectById`, and passes the first chat in. The same chat id must come back. The second test builds a chat of Ann and Bob with `FeedReuse.Create`, then asks for Ann and Cy with `Prompt`. It checks three things: the result is a different chat, that chat holds exactly Ann and Cy, and the original chat still holds exactly Ann and Bob, so nobody was added to it.

Both tests wait on `AppSupport.StartupApplicationTask` first, because storage and the pipeline have to be ready. If `Prompt` turns out to need user interaction when a match exists, the tests will show it.